The stats tests carry their own copies of plumbing that the other UI test classes also need: making and deleting a temp folder, resetting the flyout auto-answer, pressing a main-window bar item through reflection, and answering a modal dialog with a hand-made timer. The colour-option test's timer has no time limit, so if the colour picker misbehaves the run can hang instead of failing. I want the stats tests to use the same shared UI-test behaviour as the shell and analysis tests: one way to set up and tear down, one dialog answerer that gives up after a while. Then a fix lands once and every class benefits.

Today StatsTests builds its folder name from the temp path and a GUID, creates it in the constructor, and in Dispose disposes the form, clears FlyoutDialog.AutoAnswer and deletes the folder. The option-colour test starts a WinForms Timer at 50 ms that polls Application.OpenForms for a FormContactColorPicker. When it finds one it sets btnColorM red, picks the second language and presses btnConfirm. It then reads the private bbiOption field through reflection, casts it to BarItem and clicks it. The timer is disposed in the finally block. Nothing bounds the wait, so a picker that never shows or never closes leaves the test stuck.

ShellTests and AnalysisTests have the same pieces: a temp folder, cleanup, a dialog answerer that closes modal forms after 20 seconds, a Find helper and a Click helper. I am moving those into one static UiTest class and importing it with using static. Here, TempFolder("stats") creates the folder, CleanUp(dir) handles teardown, OnDialog answers the picker, and Find and Click replace the hand-written lookups. After that the test no longer needs System.Reflection or DevExpress.XtraBars. I am keeping the constructor's AutoAnswer returning OK rather than switching to RecordMessages, because this class never inspects messages and that answer is Yes, not OK.

Some details behave differently. CleanUp also sets DataMart.Project to null, which the old Dispose did not do. That is probably harmless, since the form is disposed first, but it needs a check. The shared Find takes the first match where the old code used Single(), so duplicate names would no longer raise an error. OnDialog only matches forms that are Visible and disposes its own timer once it finds a match or the deadline passes. That is why the finally block no longer disposes anything. If the deadline passes with no picker, it closes every modal form, so the test fails at the assertions instead of hanging. The finally block still restores dicUserDefineColor, saves it and switches the language back.

The test itself should keep pinning the same thing: after the Options dialog is confirmed, the colour dictionary reloaded from XML has the changed colour, and the language entry is last. A second thing to confirm is that the stats tests still pass alongside the shell and analysis tests under the shared helpers.